Patterns containing literal curly braces currently break formatting: the caret markers are turned into numbered placeholders, but any braces already in the pattern reach string.Format raw. That causes format errors or wrong output. Braces in a pattern should come out as ordinary text.

Right now the method copies the pattern into buffer. It then walks through each '^' from the left and swaps it for "{n}", with n counting up, and the result probably goes to string.Format with the parameters. Any brace the user wrote in the pattern goes through unchanged. string.Format reads a lone brace as a malformed item and throws. It reads something like "{0}" typed literally as a real placeholder and puts a parameter in its place. The comment even says braces are passed on as they are, which is exactly the trouble.

The fix is to double every '{' and '}' in the pattern before the marker loop runs. Escaping braces inside the loop, or after it, would also escape the placeholders I generate. The loop only searches for '^', and a caret is never a brace, so doubling first does not change where the markers are found. Blank patterns still skip the whole block, so none of this runs for them. A test should check that a pattern with a lone brace, a balanced pair, or text like "{0}" beside caret markers gives those braces back literally while the carets still get their parameters.